Applying a template to a set of photos loses photos. When there are more photos than the template's boxes hold, the first page fills, and the photos that don't fit silently disappear. A follow-on page is only created in one narrow situation, when the project has exactly one page. Pages that the builder itself adds also don't start from their own position in the page list. I want every selected photo to land somewhere: fill the current page, then carry the remainder onto further pages until none are left. Users shouldn't have to re-apply the template to recover dropped photos.

Right now the builder sets `count` from the photo totals: `_imagelist.Count` when there are fewer photos than `_TempImageCount`, otherwise `_TempImageCount` itself. It doesn't reflect which page the builder is working on. Each loop that fills boxes from `_imagelist` ends by calling `_imagelist.Clear()`, so whatever didn't fit is thrown away. A new `TemplatePhotoBuilder` for the rest is chained only when `!flag && PageCount == 1`. That condition has nothing to do with whether photos remain, so the overflow is dropped in practice.

A page created for a template now creates its own `PhotoEC_Control` in its constructor and hands it to the builder. That lets me derive `count` as the index in `PageManager` of the page that owns `this.PhotoEC_Control`. How `count` is consumed further down still needs a look, but probably it selects where this builder starts.

I'll drop both `Clear()` calls so unplaced photos stay in `_imagelist`. Then I'll make the chaining test simply `_imagelist.Count != 0`. That is a better fit than widening the page-count condition, because the real question is whether anything is left, not how many pages exist.

Other checks have to change with that. The break when a page is full must also require `_imagelist` to be empty, or leftovers would be abandoned on a full page. When the list is empty, I'll stop as soon as the page holds at most `_TempImageCount` objects, not exactly that many. A partly filled last page is a normal ending, not a reason to keep looping.

The `else if` on the last-page branch becomes a plain `if`. After the first condition sets `flag`, the same item then goes through the fill logic instead of being skipped. Since `flag` is true by then, it lands in the general branch.

After the Flip_Book path calls `setObject` and `delPage(1)`, I break. The page collection has just shrunk, so continuing the iteration over it isn't sound. `delPage` now checks `index < Count` and disposes the removed page's editor.

Edge cases to cover:
- fewer photos than boxes;
- exactly `_TempImageCount` photos;
- one more than fits;
- several pages' worth;
- a starting page that is not the first in the list.

A test should apply a template with more photos than boxes. It should check that the total of `objectsEX_list` counts across resulting pages equals the number of photos supplied and that no page exceeds `_TempImageCount`. It should also confirm that applying no more photos than fit creates no extra builder and leaves the page count unchanged.